A payroll test that models the two pooled payment types saved by EgyebJuttatasokSzerkForm ("Megbízási díj" and "Jutalom") uses the codes 8091 and 8092. These codes are probably unsuitable, most likely because they clash with other payment-type codes in the test database or fall outside the range the pooled types are expected to use. Move the test to codes that do not conflict, so it reliably checks that both entitlements show up in the payroll result.

The test logs in as "R08" and creates two EGYEBJUT records through CreateEGYEBJUT(kod, false, true), one named "Megbízási díj" and one named "Jutalom", and adds them to PellaLorBer. It then builds a full-time employee jogviszony with 300000 and attaches two JOGEJUT rows with amounts of 100000 and 50000 through EGYEBAZ. After saving, it runs SzamfejtesAlkalmazott and asserts that SZEJUT holds two items. The weak point is the hard-coded codes 8091 and 8092. I think they probably collide with rows that other tests or seed data create, or they don't match the codes the form really uses for these pooled types. Either case would make the save or the count assertion fail, or make it depend on test order. Before I settle on 8071 and 8072, I still need to confirm that nothing else in the suite uses them.

I'm keeping fixed literal codes and not deleting existing rows first or generating codes at runtime. Fixed codes keep the test easy to read and match how the form's payment types are identified. The one real hazard is a mismatch. The codes passed to CreateEGYEBJUT and the EGYEBAZ values on the JOGEJUT rows have to change together, or the entitlements would point at payment types that don't exist. The test should still require exactly two SZEJUT entries.